In the packet reader, the two length bytes are named length1 and length0, so it is unclear which one is the low byte and which is the high byte. Readers of the framing code should be able to see the byte order at a glance. Behaviour must stay exactly the same.

ReadPacket reads two length bytes after the command byte. It stores lengthBytes[0] in length1 and lengthBytes[1] in length0, passes them in that order to MiscUtils.GetWord, and copies them into packet[1] and packet[2]. The names suggest that length1 is the high byte, yet it is read first. Whether it really is the low byte depends on GetWord's parameter order. I probably need to look at GetWord and confirm that its first argument is the low byte before I name the variables lengthLow and lengthHigh. Otherwise the new names would mislead readers just as the old ones do.

This is a rename only. Read order, the GetWord call, the packet layout and checksumPos all stay as they are. Nothing else in the method changes. I am making the same kind of naming cleanup in the command and utility files. A test that feeds a known two-byte length and checks the reassembled packet and the data length would pin down that the behaviour is unchanged.